The unique wrappers for the Vector3D array list accept a batch through AddRange that contains the same vector twice. This is because each value is checked only against what the list already holds. A unique list must reject such a batch as a whole and stay unchanged.

Right now both AddRange overloads, the one taking a Vector3DArrayList and the one taking a Vector3D[], run Validate on every incoming vector before calling _collection.AddRange. Validate compares a vector only against the current contents. If the incoming batch repeats a vector, every copy passes and the duplicates end up in the list. The fix belongs in the same pre-check loop so that a rejected batch still leaves the list untouched. For the list overload I keep a running position and throw NotSupportedException with the same za.bhw.yI() message when c.IndexOf of the current vector is lower than that position. That means an earlier equal element exists. For the array overload I compare Array.IndexOf with Array.LastIndexOf.

Both checks are quadratic, which seems acceptable for the usual batch sizes. Equality comes from Vector3D's own comparison. The same pattern is needed in the wrappers for double, Vector2D, Vector2F, Vector3F and ComplexD, and probably in others. Tests should pin down a few cases. A batch with an internal repeat throws, and the list keeps its old count. A repeat at non-adjacent positions is caught. A batch of distinct vectors is still added.